In the lane-drawing code, the local that holds one ninth of Length is called `counter`. It never counts anything. It is the horizontal offset at which the first arrow starts, and seven times it gives where the second arrow starts. The misleading name makes the arrow placement harder to read and maintain, so it should be renamed to say what it is.

Right now `counter` is set to Length / 9. It fixes the start of the first arrow at Origin.X + counter and of the second at Origin.X + counter*7. Each arrow runs 80 px to the right, at Origin.Y + Width / 2. The comment above it already describes the value as the 1/9 and 7/9 positions, for example 100 and 700 for Length 900. It also notes that integer division puts both arrows at Origin.X when Length is below 9. The name "counter" suggests a loop index, and it hides that it is a spacing. I'll call it `step`, which matches the comment's idea of fixed fractional positions.

This is a pure rename within the method. The arithmetic stays as it is, including the integer division and the fixed 80 px arrow length. The font, brush, pen and their disposal stay as they are. I need to update all four point constructions that use it. Nothing outside the method refers to it. The same cleanup is happening elsewhere, such as `internal_chi` becoming `tickSpacing`. A check only needs to confirm that the drawn output is unchanged, for example arrow starts at Origin.X+100 and Origin.X+700 for Length 900.